For a player with no stored mystery box counts, reading the mystery box list returns three zeros that are never kept, so a count added straight to that list is silently lost. The quest chat-user strings also start out null rather than empty. Earned boxes should stick from the very first read, and these strings should start empty, like other player text.

When mysteryBoxList is empty, the MysteryBoxList getter builds a separate list, puts three zeros in it and hands it out without storing it. Any caller that increments an entry in place is only changing a throwaway list, and the next read gives zeros again. MysteryBoxEarned avoids this by assigning back through the setter. That is fragile, because the comments on both properties have to warn people about it. I will have the getter fill the stored mysteryBoxList itself with the three zeros, so the list it returns is the one that is kept.

The setter assignment in MysteryBoxEarned stays. It probably still matters because it marks the game data for the next sync, so I will reword that comment and the property summaries to match. The MysteryBox fresh-instance case is fine, since it keeps no counts of its own. I will also start chattedUsersForQuest and chattedUsersForQuestCenter as empty strings.

A test should read the list on an empty store, increment an entry in place, and check that a second read keeps the value and still has three entries.